The codebase still uses the placeholder names GalvoVan and Briletro in its namespaces, class names and database table mappings. It needs to use the real product names, BeasBusiness and BEAS. The entities should then map to the actual BEAS_* tables, and the code should read consistently.

Today the abstract status base maps to the table BRILETRO_PRJSTATUS and lives in the GalvoVan.Models.BriletroStatus namespace. Its key is composite: Type together with StatusId, so one StatusId can recur under different types. The table name is wrong for the real schema. Every model across the project carries the same GalvoVan/Briletro prefixes, for example BRILETRO_WKZ, BRILETRO_PRESENCETYPE and the BRILETRO_CAFT_* tables. I am renaming the namespace to BeasBusiness.Models.BeasStatus, the table to BEAS_PRJSTATUS and the class to BeasStatusDB. I am not adding a mapping alias, because I want one consistent name everywhere rather than a layer of indirection.

The composite key, the column attributes and the abstract design all stay as they are. Only identifiers change. Every subclass such as ProjectStatusDB has to follow, along with the comments that name the base class, the using directives in the DbContext and mappers like MaintenanceStatusMapper, and the BriletroShared reference that one subclass file drops. A test should check that the model builds and that ProjectStatusDB resolves to BEAS_PRJSTATUS with the Type/StatusId key.